The integration needs a configuration screen where staff can set the default merchant and terminal IDs, the POS name and the printer type, and turn the file watcher interface on or off. From that screen they should also be able to pair with the terminal, verify the stored pairing key and upload the logs. The forms that make up this screen get their presenters from the application's container. That container knows nothing about these presenters or the services behind them, so the screen cannot be opened. Everything it needs should resolve from the container the integration builds.

The container builder registers a handful of services, the last of which is ICOMCaller with COMCaller. It then registers the existing presenters (Main, Reporting, Settlement, Completion) by concrete type, each named and transient. The new PreferencesForm and PairingForm derive from PresentedForm over IPreferencesPresenter and IPairingPresenter, so their presenters are resolved by interface. Nothing in the builder maps those interfaces today. Their collaborators aren't registered either: pairing and terminal-information requests, file watcher control, zipping and uploading logs, the log provider, the user-permission check and process starting. Without these mappings Windsor cannot build either presenter.

I'll register each service interface against its implementation, using the same Component.For(...).ImplementedBy(...) style as the lines above. With no lifestyle given, these probably end up singletons. That should suit helpers like FileZipper, which holds no fields, and FileWatcherManager, which only holds its injected dependencies. The two presenters differ from the existing ones because callers ask for the interface, not the class. So each is registered For the interface, ImplementedBy the class, Named, and LifestyleTransient. A form opened twice then gets a fresh presenter, matching the comment about presenters. I keep the ITerminalInfomationRequestManager spelling as the interface declares it, odd as it looks, or the registration won't compile.

The dependency chain matters here. FileWatcherManager takes IMivolinConfigurationProvider and IProcessStarter. IProcessStarter is registered here, but I still need to check that the configuration provider is registered earlier in the builder. PreferencesForm calls IoC.Initialise(new ContainerBuilder().Build()) itself, so the builder must be complete without any outside setup. I also need to confirm that the constructors of the remaining implementations (LogUploader, UserPermissions, the request managers) ask only for types the container can supply.

A test should build the container and resolve IPreferencesPresenter and IPairingPresenter. Each should resolve without a missing-dependency error, and two resolves should give different instances. Resolving IFileWatcherManager should succeed, which shows its IProcessStarter dependency is wired.